The HmzRes tests insert into ObjHmzResJahresSummen without naming any columns. They only work while the table has exactly four columns in a fixed order: object, year, rent without EHB, and collected EHB. If that table gains a column or its columns are reordered, these fixtures fail or put values into the wrong columns. The setup should state which columns each value belongs to, as the other test classes now do for their inserts into AbrErgebnisse. That way the fixtures keep working when the schema changes and are easier to read.

Two HmzRes tests seed ObjHmzResJahresSummen with a bare "INSERT INTO ... VALUES" and four values per row: (12, 2023, 1000, 200), (12, 2014, 5000, 0), and in the Schilling test (12, 2001, 13760.3, 0), (12, 2009, 100, 0). Access maps positional values to the table's columns in definition order. So these tests silently assume the table has exactly four columns, in that order. If the schema changes, for example a column is added, the insert fails with a column count mismatch. Or, worse, a value such as the year lands in the wrong field. The Kontenstamm and Buchungen inserts in the same test already name their columns. Only this one is positional, and the AbrErgebnisse helpers in the HeAbr and ÖNORM tests are being fixed the same way.

The fix is to name the columns explicitly: HmzObjNr, HmzJahr, HmzHMZOhneEHB, HmzVereinnEHB. I am keeping the values exactly as they are. The expected output lines show the Vorjahre rows with their rent and EHB amounts, and those should not move. That includes the 2001 row stored in Schilling, 13760.3, which the report shows as 1.000,00. I could also build a small helper for inserting yearly totals. But with only two call sites, inline column lists match how the other fixtures in this class are written.

I still need to confirm that these column names match the table definition used to create the test data folder. If any other column on the table is NOT NULL without a default, a column-listed insert would expose it. The assertions stay unchanged. They should keep pinning the per-year lines and the total of 2.650,00 and 1.100,00, which shows the named-column inserts store the same data the positional ones did.